When a device's calendar profile advertises event categories such as schedule, anniversary, birthday or meeting, none of them end up in the diary profile's list of supported data fields. The method reads each category's profile and then throws the result away, so any UI or sync logic that asks which event types the phone supports sees nothing. Every category the device reports should appear in `SupportDataFields`, with its display name, its schedule type and its field profile, in the same order the profile is checked. Without this, users cannot pick or sync those event types.

Right now, inside the event initialisation of `DeviceProfileInfoDiary`, each category follows the same pattern. The code checks whether the device profile includes the category. If it does, it creates a new `SupportType` and fills it through `GetProfileByDataField` with the matching `DataFields` value, for example `DataFields.SCHEDULE`, `DataFields.ANNIVERSARY` or `DataFields.MEMO`. After that the local variable goes out of scope. There is even a comment saying each profile instance must not carry into another, so the intent to keep them separate is clear. Nothing ever stores them, though. That is the whole bug: the work is done and then discarded, and `SupportDataFields` stays empty for event types.

The fix is to add one `SupportDataFieldWrapper` to `SupportDataFields` in each branch, right after the profile is filled. Each wrapper takes the category's display string, its `ScheduleEnumType` and the populated `SupportType`. I'm keeping the registration inside each existing `if` rather than building a lookup table from `DataFields` to `ScheduleEnumType`. A table would be neater, but a few branches don't map cleanly, and keeping the per-branch shape means the order of additions follows the order of the checks exactly. Consumers probably rely on that order for display.

Two branches don't fit the pattern. `DataFields.LESSON` maps to `SCHTYPE_ROUTINES`, and its label comes from `Locale.Resources.Res.MNU_CalType_Habit` rather than from `CategoryItem.GetCategoryString`. `DataFields.MEMO` maps to `SCHTYPE_MEMO` with the label `Res.MNU_Memo`. A table would need special cases for both. Some names are also mismatched in ways I shouldn't "correct": `DataFields.BUSSINESSTRIP` goes with `SCHTYPE_BUSINESSTRIP`, `FEAST` with `SCHTYPE_FEST`, `MISCELLANIOUS` with `SCHTYPE_MISCELLANEOUS`, `PERSONAL` with `SCHTYPE_PERSONALSCHEDULE` and `SICK_DAY` with `SCHTYPE_SICKDAY`. I need to pair each one by meaning, not by spelling. The miscellaneous branch uses odd indentation with spaces, and I'll keep that as it is.

Edge cases. If a device reports a category, it gets exactly one entry, because each branch runs once per initialisation. If it reports none, the list stays empty. It's worth checking whether `InitializeEvent` can run more than once on the same instance. If it can, entries would pile up unless something clears the list first. I'll need to look at the callers. I should also confirm that `GetCategoryString` returns a usable label for every enum value I pass to it.

Nothing else should need to change for the list to fill. Code that reads `SupportDataFields` probably already expects entries, because other diary types presumably fill the list in the same way. Still, it's worth checking whether any consumer filters on `TypeValue` and might be surprised by `SCHTYPE_ROUTINES` or `SCHTYPE_MEMO` showing up now.

For the test, I'll write a small fake `IDeviceProfile` that answers `CheckItem` only for a chosen set of `Fieldtype` values and returns null or defaults for everything else. I'll call the non-public `InitializeEvent` through reflection with `EVENT_SCHEDULE` and `EVENT_ANNIVERSARY`. Then I'll assert that the `TypeValue`s in `SupportDataFields` are exactly `SCHTYPE_SCHEDULE` followed by `SCHTYPE_ANNIVERSARY`. That one check covers three things: the categories that aren't listed are skipped, each listed category is added once, and the order follows the branch order. The null-returning fake also shows that `GetProfileByDataField` copes when there is no field detail.